Several local variable names in the SuperRAID helper code do not say what they hold, and they slow down anyone reading or changing it. In the image helper, a bitmap is called "bitmapOver" although it has nothing to do with hover state. In the WMI lookups for manufacturer, model and CPU family, the array of WMI class names is called "aRequiredFields", which reads as if it held property names. The disk enumeration code has similar names. We want these renamed to match what they contain, with no change in behaviour, so the code is easier to maintain.

ChangeImage builds a BitmapImage from a Uri, wraps the UriSource assignment in BeginInit and EndInit, and sets the result as the Image's Source. The local is called bitmapOver. That suggests a hover or mouse-over image, but the method is general and takes any Uri. GetManufacturer, GetModel and GetCPUFamily each declare an array named aRequiredFields and loop over it to build a "SELECT * FROM {0}" WQL query. The entries are WMI class names: Win32_ComputerSystem and Win32_BaseBoard in the first two, Win32_Processor in the third. They are not fields. The name misleads a reader into thinking the array lists properties to check.

I'll rename bitmapOver to bitmap and aRequiredFields to wmiClasses. Those names say what the variables hold. The array contents, the loop bound using Count(), the query format string and everything after the query stay exactly as they are. I considered pulling the duplicated query loop out into a shared helper, since the three methods repeat the same pattern. But that changes structure and raises questions about how each method picks its property, so I'm keeping this to a pure rename.

The disk enumeration code gets the same treatment. diskInfo1 becomes listedDisk, the split array vol becomes words, v2 becomes nonEmpty, and volumeNumber becomes diskNumber, because the value is written after "SELECT DISK" and is a disk number, not a volume number. Its logic stays as it is: split on spaces, drop empty tokens, take the element at index 1.

All of these are locals, so nothing outside the methods should be affected. I'll still rebuild to catch any missed reference inside each method body. No new tests are strictly needed for a rename. If anything, a test could pin down that GetManufacturer, GetModel and GetCPUFamily return the same values before and after, and that the diskpart script still contains "SELECT DISK" followed by the same number taken from a string like "Disk 1".